The GUI test classes each carry their own private copies of the same reflection and control-walking helpers, and the same code for answering message boxes with Yes or OK. They have drifted: one records every string field, others read msgbox_text, and one calls its field reader Field instead of Get. The wanted outcome is one shared set of helpers that every test uses, so message boxes are answered and their text recorded the same way everywhere.

Today each test class has its own static helpers. There is an All walker over nested controls (one class has a Button-only walker called Buttons instead), Get or Field to read a field of any visibility, and Call to invoke a method. The message-box handling is copied into each timer tick. Most copies read the msgbox_text field, fall back to the form's Text, and click the first button whose text contains Yes or OK, or else the first button. One copy joins every private string field and clicks only on "Yes" or the first button. I'll move All, Get and Call, and an AnswerYes that returns the text, into the host class beside Start. They become public statics using the shared BF flags, and the test classes pull them in with using static.

AnswerYes must keep the fallback to the form's Text for when msgbox_text isn't found, and it must still click a button even when none is labelled Yes or OK. The class that kept the joined strings drops its m_arrMsg list, since it was only collected there. The class that hides All or BF behind local names has to call the host qualified, as SAnglerHost.All. Every existing test should still pass unchanged, because the tests already pin down which text is recorded.